The friends' screen cannot be opened in the host today. Only the chat room is wired up among the social screens, so the "FriendPanel" prefab gets just the engine's placeholder. Its tabs, add-friend dialog, option panels, delete buttons and list row template are never found or bound. The screen should build and respond like the others: the four tabs switch lists, adding a friend works, each list shows its options, and request rows can be accepted. The request list's type value must also match the tab it lives on, the fourth.

RegisterSocial currently registers only "ChatRoom" with ChatScreen, which arranges the chat layout and hides the item template. Nothing is registered under "FriendPanel", so the friends' prefab stays bare. FriendPanel and template_firend probably expect their fields and child objects to already exist and be wired. I will add a FriendScreen builder in the same style as ChatScreen, using the same Toggle, Button, Label and Child helpers, and register it beside the chat room.

The prefab needs four tabs, Toggle_1 to Toggle_4, each routed to panel.OnToggleTab, with only the first on at start. The 62 I pass as the toggle's spacing or size still needs a look against the art. btn_add gets OnClickAddFriend. The friendName input moves under addfriendPanel, next to its explain label and a btnSure button calling OnClickSure, and the dialog starts hidden. The friend, enemy and black-list option panels are reparented under OptPanel. Friend options get btn_black and btn_del, and the black list gets its own btn_del bound to OnClickDelBlack. The EmemyOptPanel gets no buttons here, which I should confirm is intended. DeleteBtn, BackBtn and DeleteAllBtn each get a Background child and a Label caption, the caption being the second child. The row template gets a single label and its button bound to OnClickOpt, and it starts hidden so only clones show.

Tab order and PlayerListType have to agree. IntoFriendApply is 1 today, but the request tab is Toggle_4, so the enum value changes to 4. Anything comparing against the old value probably needs checking. A test should pin that the prefab builds without a missing child, that only Toggle_1 starts on, that the add dialog and row template start inactive, and that selecting the fourth tab loads the request list.